The local variables in Citadel_StatisticsTab's icon lookup and per-hour production helpers have names like `text` and `num`. These say nothing about what the variable holds, which makes the switch-heavy methods harder to read and review. The same cleanup is being done in the related stat info tab. Rename these locals so each one says what it holds: the sprite name in one case, the hourly production figure in the other. Behaviour must stay exactly the same, including the null icon for unmapped types and the zero rate for non-resource types.

GetIcon in this tab switches on CitadelStatisticsType and assigns a sprite name to a local called `text`. Each case maps to a string such as "stats_res_food" or "stats_other_resources". After the switch, if the string is still empty, the method returns null. Otherwise it passes the string to IconPreloader.LoadExternalSprite. GetResourcesPerHour works the same way. It sets a `long` called `num` from the matching BoostsBag production getter for the five resource types, then formats it with ScriptLocalization.PerHour_Stat and DataFormatEx.ToCommaString.

Neither method is wrong. The only problem is the naming. `text` could be any string, and it looks like display text when it is really an asset key. `num` hides the fact that it is a per-hour production rate. A reader has to follow the switch to work out what the variable holds. The existing comments about null icons and zero rates also read more clearly when the variable names match them.

I'll rename `text` to `iconName` and `num` to `productionPerHour`. I considered bigger restructurings, such as a dictionary from stat type to sprite name, or returning straight from each case. I decided against them. Either would change the control flow and the way unmapped types are handled, which is more than a readability pass should touch. A pure rename keeps the switch layout, the `string.Empty` start value, the `0L` start value and the early null return exactly as they are. It is easy to check by eye.

The edge cases are the fallthroughs, and they must keep their current behaviour. A stat type with no case in GetIcon leaves `iconName` empty, and the method returns null instead of trying to load a sprite. A non-resource type in GetResourcesPerHour leaves `productionPerHour` at zero, and the formatted result shows a zero rate. Misspelt asset keys such as "stats_military_reinfortsments" stay exactly as they are, because those strings probably match real sprite names. The enum member names Lumbert and Reinfocement also stay unchanged, since they belong to the enum and not to this file.

Nothing outside these two methods needs to change, because the renamed identifiers are locals. Citadel_StatInfoTab is getting the same treatment. In its boost loop, `b` becomes `providerBoost` and `val` becomes `bonusText`, and its GetBoostValue local is being renamed too. The two tabs should end up consistent. I will make sure no other use of `text` or `num` in these methods is missed, since a leftover reference would fail to compile rather than fail quietly.

Behaviour does not change, so a test should pin down the existing contract. GetIcon should return null for a type with no mapping, and it should request the expected sprite name for mapped types, for example Food and Resources. GetResourcesPerHour should format each resource type's BoostsBag value with the per-hour localization string, and it should produce the zero-rate output for a non-resource type such as Attack. If these methods are hard to reach because they are private, a check that compares the tab's output before and after the rename is enough.